The OK and Cancel buttons at the bottom of this dialog are too short. With the bold 微軟正黑體 9pt font, the button text looks cramped and can get clipped, especially on systems where the font renders taller. The buttons should be tall enough to show their captions cleanly, and the bottom strip should make room for them. A sibling dialog in the same namespace, which has a single Close button, should get the same treatment so both look alike.

Right now the bottom panel1 is docked to the bottom at 484×31. btnOK and btnClose sit inside it at y=5, each 79×22, so they end at y=27 with a 4-pixel gap below. 22 pixels is tight for a bold 9pt CJK font, which is why the captions look squeezed. The simplest fix is to make each button taller, to 26, and grow the panel to 36 so that the top offset of 5 and a bottom margin of 5 stay balanced. I keep the widths, the X positions (310 and 395) and the font as they are, so the horizontal layout does not move. I would rather not switch to AutoSize or shrink the font. AutoSize could change the widths and break the right-aligned placement, and a smaller font would clash with the other dialogs.

Because panel1 uses DockStyle.Bottom, the extra 5 pixels come out of whatever fills the rest of the form. That area still needs a look to confirm nothing gets clipped, and the form's client height might need to grow to match. The other dialog with the lone Close button needs the same panel and button sizes. A visual check should confirm the captions are fully visible and the margins above and below the buttons are equal.